Diego's utility Time Skip is a long-range dash that hits along its path, which overlaps with what a plain forward dash should be. Time Skip should become the stand special: a shorter, harder-hitting blink that appears behind the locked-on enemy and stuns. Meanwhile the utility slot gets its own stand-powered charge dash with matching descriptions.

Right now DiegoStaticValues tunes Time Skip as a 24m dash dealing 4x damage, and the language entries present it as a utility that hits everything in the path. The stand special slot is Gasoline. The kit now calls for Time Skip to be a targeted repositioning strike behind the locked-on enemy. That role needs less range and more burst, so I'm setting the distance to 14m, now only the fallback when nothing is locked on, and raising the coefficient to 7. Stand cost stays at 20 and cooldown at 8.

The utility slot still needs a movement option, so I'm adding a dash damage coefficient of 3.5 and a stand cost of 18. They sit beside the knife values for the new charge dash. Tokens read these constants through interpolation, so descriptions stay in sync. The skill state and skill def registration probably need updating elsewhere, and any remaining Gasoline references need checking. A test should confirm the descriptions render 700% and 350% damage and the 14m fallback.